The handler in BlueToothGamepadButtonFocus that runs when the configure-buttons screen opens is called OverridedFocus. The name is misspelled and does not say what the handler does, which is clearing focus when a gamepad is connected. It should have a descriptive name so the subscription's purpose is obvious to readers. Behaviour must not change.

The class subscribes a private method to GuiManagerMainMenu.OnEnterConfigureButtons in OnEnable and unsubscribes it in OnDisable. That method first checks UnitySingleton<JoystickConnectionStatus>.Instance.joystickConnected. Judging by the rest of its body, it then probably clears the focus. "OverridedFocus" is ungrammatical, and it hints at overriding a base member of UIButtonFocus, which it is not, since it is a private method wired to an event. I want to rename it to ClearFocusIfGamepadConnected, which states both the condition and the action.

The method is private, so inside this class only the two event wiring sites and the declaration need updating. Other files may still use the old name, though. Reflection, SendMessage or Unity serialized event bindings all look methods up by string and would break silently, so I should search the project for "OverridedFocus" before I rename it. The method body stays as it is. A test should confirm that entering configure-buttons with a joystick connected still clears focus, and that after OnDisable the handler no longer fires.